The match tests check damage, score and streak after a kill, but nothing confirms that the player sees the kill/damage feed. After killing Bob the kill line should read "+ Bob". The HUD should show the enemy-hit prefix. Otherwise these on-screen messages can break unnoticed.

The kill test in MatchJobs already spawns Bob remotely, lands the killing damage and checks the synced values: 100 damage, 100 plus List.nw_room_default_pointsforkill score, and a max streak of 1. It never looks at what the KillDamageFeed shows. I'll read the feed's killText right after those asserts and expect exactly "+ Bob". At that point the kill has just happened and Bob has not respawned, so the text should still be there and not yet cleared or replaced. Timing is the edge case I still need to confirm against how the feed clears itself.

In the HUD dump test I want the hit line checked as well. I'll build the expected text from List.ui_prefix_enemy_hit and not hard-code the word, so a wording change doesn't break the test. A Contains check on "hitText: " plus the prefix matches the existing style there. The same round of changes also extends the menu tests for skins and joystick settings, but those don't affect these match asserts.